The screen saver view breaks in two ways. When its DataContext is a sheet view model, it does not switch to that sheet's screen saver view model. After the view is deactivated and then activated again, it stops following DataContext changes. It should bind to the sheet's screen saver and keep tracking its DataContext each time it is reactivated.

In the constructor, the DataContextChanged subscription is an inline lambda added straight to `disposables`. When the new value is an `ISheetViewModel`, the handler sets `DataContext = ViewModel`. That reassigns whatever the view already holds instead of the sheet's `ScreenSaver`, so the second pass through the handler never receives a `ScreenSaverViewModel` from the sheet. I'll assign `svm.ScreenSaver` instead.

The deactivation logic in `WhenActivated` disposes every subscription, and probably nulls `disposables`, so a reactivated view no longer listens. I'll pull the handler into a local `onDataContextChanged` delegate so it can be subscribed again. On activation, if `disposables` is null, I'll create a new list, resubscribe, and call the handler once with a synthetic `DependencyPropertyChangedEventArgs` from null to the current `DataContext`. Without that call, a DataContext set while the view was inactive would be missed. I still need to check that the deactivation code really sets `disposables` to null. A test should cover a sheet DataContext resolving to its screen saver, and a deactivate–reactivate cycle that picks up both the current and later DataContext values.